When a window closes, or a running ExistingApp button goes away, the column of buttons on that desktop closes up correctly. The next program opened on that desktop, however, gets its button 10 pixels below the free slot instead of in it, so the spacing drifts each time this happens. The next button should land exactly in the freed slot, the same way a fresh column lays out. An empty desktop should still put its first button at the top position it uses today.

The close handler shifts each button after the closed one up into the previous button's Top, leaving the last button's old Top in OldTop. It then stores that value as the desktop's DesktopTop. The ExistingApp path in Window_Manager does the same thing with ButtonTop_Counter. The Window_Manager comment describes that value as the next free slot. The form-opening code, though, adds 10 to DesktopTop when it places a new button, so storing the free slot itself pushes the next button 10 pixels too low. That 10 is probably the first-button margin, which the open path adds each time.

I could change the open path so it stops adding 10. That would disturb the normal, never-closed layout that already works, and other callers probably rely on it. So I keep the stored DesktopTop 10 less than the free slot, in all four desktop branches of both places. The case that needs care is an ExistingApp desktop with no ExistingApp button. There ButtonTop_Counter stays 0, and 0 − 10 would give a negative DesktopTop and place the next button at 0 instead of 10. Clamping with Math.Max to 0 keeps that case where it is today. In the close handler, OldTop should be non-zero whenever there was a button to close, but that path still deserves a look.

The tests should pin down two things. After closing a window in a three-button column, the last button sits at 76, and the next opened program lands at 142. After an ExistingApp button disappears from an otherwise empty desktop, the next opened program sits at Top 10.